The entity base class no longer builds against the storage manager. It refers to file-operation result values the enums do not have, such as FileDoesNotExist, DeleteError, CopyError and LimitBreached. It also passes the copied-files list to the copy methods in a way their signatures no longer accept. Until this is fixed, every feature built on the shared business layer, including document upload, copy, move, delete and download, is blocked. The class should compile again, and every operation should produce exactly the same user-facing messages as before for each outcome.

The document-handling methods on the entity base switch on the result enums from the file manager: FileDeleteValidationResult, FileMoveValidationResult, FileCopyValidationResult and FileDownloadValidationResult. Each outcome is turned into a localized message from the "Shared" resource group. The code uses FileDoesNotExist for the missing-file case and DeleteError or CopyError for failures. The move code also uses LimitBreached for the size check. The enum in the StorageManagers.Enums namespace declares FileNotExists, Success and Error instead. The move result's size case is probably DirectorySizeLimitBreached. The names in this file have drifted from the enums, so every case label other than Success fails to resolve. The early return in the copy-from-parent method, FileCopyValidationResult.CopyError, fails for the same reason.

The fix is to rename the references, not the enums. The enums belong to the storage layer and are probably used elsewhere. One of them is already growing a new member, AccessForbidden = 3, alongside FileNotExists = 0, so renaming them back would only move the breakage. I keep the mapping one to one. FileNotExists gets the message that FileDoesNotExist used to get, Error gets what DeleteError or CopyError got, and DirectorySizeLimitBreached gets what LimitBreached got. The resource keys do not change: Documents_FileDoesNotExist_Message, Documents_FolderDoesNotExist_Message, Documents_CopyDocumentError_Message, Documents_MoveDocumentError_Message, Documents_DeleteDocumentError_Message and Documents_DirectorySizeLimitBreached_Message. Users should see no difference.

The second build break is in CopyFromTempToEntityDirectory and CopyDirectory. This file passes copiedFiles with out, but the file manager probably declares that parameter as ref, so the call does not bind. I switch these calls to ref. Every call site already creates copiedFiles as a new List<FileMetadata>() before the call. With out, that assignment was dead. With ref, it is what satisfies the definite-assignment rule, and the file manager receives an empty list rather than null. I should check whether the file manager appends to that list or replaces it. Either way, the list that reaches RaiseTempFilesUploaded on Success has to be the populated one.

In the exportable-properties getter, the lambda parameter named field sits inside a property accessor. There, newer compilers treat field as a contextual keyword for the backing field. Escaping it as @field keeps the meaning unchanged and avoids the ambiguity. The sibling entity base file makes the same change in its getter and in the unique-key foreach. It also moves from AuditableAction.NotSet to None, so these files are being aligned with the renamed enums together. The caching behaviour described in the existing comment is separate, and I leave it alone.

Two things stay as they are and need a look later. First, ChangeTempAttachedStatus adds to the list that comes back from the file manager instead of creating a new one, so it still depends on that out value not being null. Second, the new AccessForbidden member is not handled by any of these switches. I am not adding handling for it in this change, but whoever wires it up will need a message for it.

A test should first pin down that the project compiles. It should then drive each method with a stubbed file manager and check each path. FileNotExists should yield the file-not-found or folder-not-found message, with the filename formatted in where it was before. Error should yield the matching delete, copy or move error message. DirectorySizeLimitBreached should yield the size-limit message. The copy-from-parent method should return FileCopyValidationResult.Error with the parent-missing message when there is no parent. On Success, the list the file manager fills should be the one passed to RaiseTempFilesUploaded.